In the workbench panel, the line that shows the weapon's elemental count assigns weaponElementalCountStat.text inside its own assignment. It works, but it reads like a copy-paste slip and makes the stat block harder to scan. It should be a plain single assignment like its neighbours.

Right now the stat refresh sets weaponElementalCountStat.text to a parenthesised expression that itself assigns weaponElementalCountStat.text from myWeapon.ElementalCount.ToString(). In C# an assignment evaluates to the assigned value, so the label gets the same string twice. The visible result is correct; the problem is only that the form is confusing. The lines right after it for MagazineCount and CoolDownTime use the plain one-step form, and I want this line to match.

The fix is to drop the inner assignment and keep one direct assignment. The text setter probably runs twice today, which likely only causes a redundant text update and no behaviour anyone relies on. This is part of a wider tidy-up of similar redundancies in other scripts. No test logic changes. A check should confirm that the label still shows ElementalCount as a plain number, next to the magazine and cooldown values.